The scene setup and the level tests carry repeated boilerplate. The pause scene's damage fade sets a value the component probably already defaults to, and several tests repeat the same wait-for-idle-goblin and find-nearest-goblin code. Trim it without changing scene behaviour or test outcomes.

In the scene builder, the "Fade Texture" object gets a FadeTexture, and the code keeps a local `damage` only to set `fadeTo = 0`. The `fadeOut` object next to it sets `fadeFrom` and `fadeTo` explicitly because it needs non-default values. I believe the damage fade's `fadeTo = 0` matches FadeTexture's default, so I can drop the local and the assignment and just add the component. I still need to check the field initialiser in FadeTexture. If its default is not 0, the red damage flash would stop fading out, so the assignment would have to stay.

The tests repeat two patterns. One waits until some goblin plays "1h_idle" and then takes the first goblin. The other orders goblins by distance to a villager and takes the closest. I'm moving both into GameTest as protected static helpers and calling them from RuleTests and LevelTests. One catch is that `Goblins()[0]` and `First()` both return the first goblin, which is not necessarily the idle one, so the helper keeps exactly that behaviour. The existing tests are the check: the damage flash and the shoot, score and rescue assertions should behave exactly as before.